Several methods in the world generation manager use local and parameter names that hide what the values mean. There is a `k` that means an index into the list of candidate platforms in one place and a platform's height type in another. There are also `dif`, `platDiff`, `_stObstacle` (used for hanging and dynamic obstacles, not only static ones) and `humanLvl` (which holds a monster position). Readers misread the generation rules because of this. Please give these names their real meaning so the spawn and diversity logic reads correctly. Behaviour must stay exactly the same.

The generation code in this MonoBehaviour picks a platform from needListPlatf, checks it against height and type rules in CheckConditions and against recent names in CheckDiversity, and then builds it in InstPlatf. All three take an int called `k`, which is the position of the candidate in needListPlatf. In CheckSpawnObsctacle, a different `k` holds platfCntrl.FindTypeHeight(), a height category that is compared with `< 2`. The same letter carries two unrelated meanings within a few hundred lines. Someone reading the obstacle rule can easily think it compares a list index. That confusion is the real problem here. The code works, but it misleads.

The other names have similar problems. In CheckDiversity, `dif` is the number of latest active names the loop checks: either endNmbr + 1 or minDifferentPlatf, whichever is smaller. It is a look-back window, not a difference. `platDiff` is a roll from Random.Range(0, 101) that is compared with hangingObstacleChance, so it is the hanging-obstacle roll. `_stObstacle` reads as "static obstacle", yet SpawnHangingObst and SpawnDynamicObst use it too. In CheckHeightLine, `humanLvl` is filled from monsterPosiotionOnLines, so it is a monster Y position and not a human level.

I am choosing plain local renames over any restructuring. The aim is that readers understand the current rules as they are. Changing the flow at the same time would make it harder to confirm that nothing changed. I use `needListIndex` for the candidate index everywhere it appears, so the three methods clearly share one concept. The height category becomes `heightType`, the window becomes `lookBack`, the roll becomes `hangingRoll`, each pooled object becomes `obstacle`, and the CheckHeightLine result becomes `monsterPosY`. I leave the method names (CheckSpawnObsctacle, RandIterSawn) and the field monsterPosiotionOnLines alone. They may be referenced elsewhere, by other scripts or through serialized fields, and renaming them would go beyond a local tidy-up. The typos are unclear, but they can wait.

All of these names are either parameters or locals, so renaming them affects nothing outside their methods. Callers pass arguments by position. Still, I will search the project for named-argument calls such as `k:` against CheckConditions, CheckDiversity or InstPlatf, because a rename would break those. I also need to check that no new name shadows an existing field. `obstacle`, `lookBack`, `hangingRoll` and `monsterPosY` should be checked against the class's members. I need to rename every use inside each method, including the needListPlatf lookups in CheckDiversity and InstPlatf and the `countDiversity == lookBack` test. A missed use would either fail to compile or bind to something else.

Every condition must read exactly as it does now. That includes the `<=` comparisons against hangingObstacleChance and staticObstacleChance, the `platfIndex-1` and `nmbrPlatfInList - 1` lookups (which still assume the platform is not at index 0), the `worldType < Desert` and `> Level_1` gates, and the early `break` in CheckHeightLine.

There is no behaviour to test here beyond what already exists. The useful check is that the project compiles, and, if generation tests exist, that a seeded Random produces the same platform sequence and obstacle placement as before. For CheckDiversity, a test with endNmbr below minDifferentPlatf should still compare only endNmbr + 1 names. For CheckHeightLine, a Y position above every line value should still return 0.